Aggregations built through entity schema queries always take in every value. There is no way to ask for something like a count or sum over distinct values only, for example the number of different accounts rather than the number of rows. Users need to choose between all values and distinct values on an aggregation column. That choice must survive copying and reach the generated SQL.

Right now EntitySchemaAggregationQueryFunction holds only AggregationType and Expression. CreateQueryColumnExpression builds an AggregationQueryFunction from the type and the argument, which is an asterisk when the type is Count and there is no expression. The copy constructor copies just the type and the expression. Nothing at this level says whether the values should be distinct, so the generated aggregation always runs over all values. I add an AggregationEvalType property and copy it in the copy constructor, because query building clones these functions and a missing copy would quietly drop the setting. I pass it to the DB-level AggregationEvalType on the AggregationQueryFunction this class builds, rather than adding a separate distinct function class, since the DB layer can probably already render it.

The default should be whatever enum value means "all", so existing queries are unchanged. That still needs a check against the enum. Count with no expression becomes an asterisk, and distinct over an asterisk is probably invalid SQL, so that case deserves a look. Tests should pin down that cloning keeps the setting and that a distinct count on a column produces a distinct aggregation.